The offline low-AI physics simulation crashes with an index-out-of-range error when balls keep moving for more steps than the position log can hold. The simulation should keep running without throwing, and simply stop recording once the log is full.

While `proceed_dt` reports balls still moving, each step writes position, rotation and in-game state for all 16 balls into `balllog[count]` and then bumps `count`. Nothing checks `count` against `balllog.Length`. A long shot, with balls rolling for many 0.013 steps, runs past the end of the array and throws, which probably aborts the AI's evaluation of that shot. I'd rather cap the logging than grow the array. Resizing would mean reallocating mid-simulation, and the later code that reads `balllog` probably assumes its fixed size.

The fix is to add `count < balllog.Length` to the inner loop condition, so no write happens on a full log. I'll also make the increment conditional so `count` never exceeds the length and stays a valid upper bound for readers. The consequence is that trailing frames are silently dropped, and the `else` branch still runs normally once balls stop. A test should simulate a shot that runs longer than the log capacity and check two things: no exception, and `count` ends equal to `balllog.Length`.